The gate pass status update screen fails to load a voucher whose cancel flag is NULL in the database. Such vouchers should open normally and be treated as not cancelled, with the cancelled marker hidden, so users can view and update them.

The screen sets isCancel.Visible with nested IIf calls. IIf is an ordinary function, so it evaluates all its arguments before choosing one. The DBNull guard therefore does not stop the inner comparison from running. When iscancel is NULL, rsReco.Rows(0)("iscancel") <= 0 compares DBNull with a number, which probably throws a cast error, and the voucher never loads. Switching both calls to the If operator fixes this, because If short-circuits and only evaluates the branch it picks. The logic stays the same: NULL or any value of zero or less hides the marker, and a positive value shows it.

The other IIf calls nearby, such as the one for vochno, only return a column value or an empty string. They do not operate on the value, so they do not throw and can stay as they are. A test should open a voucher with a NULL iscancel and assert that isCancel is hidden. It should then move to a cancelled voucher and assert that the marker is shown and editing is disabled.